Every presentation-model activity has to hook the model's CloseRequested event and call Finish by hand. A screen that forgets to do this never closes when its model asks it to. Closing on request should be the default for every such activity, with no per-screen wiring.

Today each activity in Zaltario.Analytics.Client.AndroidGui.Activities does the same three things. It creates its model in CreatePresentationModelInstance, subscribes a private pm_CloseRequested handler to CloseRequested, and that handler calls Finish. The waiter summary activity does this, and so do the totals, items-sales, item-group and pairing screens. The pairing activity does it with a lambda. It is the same boilerplate copied across many files, and any new screen that leaves it out never closes. PresentationModelActivityBase<T> already builds Pm in OnCreate, so that is the one place that always sees the model.

I will subscribe there, right after CreatePresentationModelInstance returns, and route the event to a protected virtual OnCloseRequested that calls Finish. A screen that returns a result can override it and set the result before finishing. I prefer this to making the event handler abstract, because most screens only need Finish. Every per-activity handler and subscription must then go, or Finish would run twice. I will also update the class summary. A test should pin down that raising CloseRequested finishes the activity exactly once, and that an override is used instead of the default.